The CBtlMessage battle-message class has several places where a value is stored in a local variable, used exactly once on the very next line, and then never touched again. Examples are the busy check in RoundEnd, the fetched extended message text in the confusion, substitute (migawari) and ambush-error messages, the newline lookup on the current list entry, and a copy of the critical-hit message number. These extra names add noise without adding meaning. Please tidy these spots so the code reads more directly. Message text, wait types, timings and control flow must stay exactly as they are now.

Right now several methods in CBtlMessage compute a value into a local and pass it straight on. RoundEnd stores this.IsBusy() in is_busy and then checks is_busy && !force. The confusion path, the migawari path and the ambush-error path each call btl_msg_act.GetBtlExtMessageText for a BTLMES_ID, store the result in btlExtMessageText, and hand it to btl_mess.make_btl_message together with ref messtr and ref this.m_mesmake_info. The list_now check stores message.IndexOf("\n") in newline_pos only so it can test 0 <= newline_pos. In the critical-hit block, mes_no is simply a copy of mes_no_kaishin and goes into add_meslist.

This is not a bug. These temporaries make the methods longer and leave names like mes_no next to mes_no_kaishin, which invites someone to wonder whether they can differ. Since each local is read only once and right after it is assigned, I can inline the expression at its single use.

I have to check that order of evaluation and side effects stay the same. In RoundEnd, IsBusy() is still called before force is checked, because && evaluates left to right and IsBusy() is the left operand. So if IsBusy() does anything beyond returning a value, that still happens every time. For the make_btl_message calls, C# evaluates arguments left to right, so GetBtlExtMessageText still runs before messtr and m_mesmake_info are passed by ref, which is the same order as before. The call in the ambush path keeps the cast (BTLMES_ID)(410 + err) unchanged. The IndexOf test keeps the same comparison, 0 <= result, so mes_no = 0 is still set exactly when the message contains a newline. In the critical-hit block, mes_no_kaishin can be set to 1 just before, and add_meslist then receives that same value directly.

I am deliberately leaving btlExtMessageText in the critical-hit block, because it is not a pass-through to a make function there. It is handed to add_meslist as the message. Inlining it would make that already long call harder to read for no real gain. I am also not introducing a shared helper for the "get ext text then make_btl_message" pattern. The paths differ in their convert_mesmake_info variant, their wait type and their MESTYPE, and a helper would hide that more than it helps. This stays a purely local cleanup.

Nothing else needs to change. The removed names are locals, so no caller can depend on them. I should still check that no later line in the same scope reads is_busy, newline_pos, btlExtMessageText (in the three inlined paths) or mes_no. A stray reference would fail to compile rather than change behaviour silently.

For tests, I want behaviour pinned rather than structure. RoundEnd should return false when the object is busy and force is false, and should go on when force is true. The confusion, migawari and ambush-error paths should produce the same messtr and queue add_meslist entries with the same wait, MESTYPE and waittime constants as before. When list_now's message contains a newline, mes_no should become 0. A critical hit should queue the KAISHIN text with mes_no_kaishin as the message number, including the case where it is 1.